Signals and channels can't say what kind of value they carry: numbers, text or raw bytes. The datalog export also has no way to write out a signal that has no bits of its own and only holds a fixed value. Text and byte-array channels need to be told apart from numeric ones, and such constant-value signals need to be exported together with their text encoding so the logger reads them correctly.

Today this class has signal-list helpers and the DatatypeTypes enum, whose order is fixed by the datalog configuration. Nothing here maps the channel's data type to a simple kind, so text and byte channels can't be handled differently from numeric ones. I'll add a small public enum with three members, Numeric, String and ByteArray. I'm keeping it apart from DatatypeTypes rather than adding values to that enum, because reordering or extending DatatypeTypes would change the exported configuration. A protected GetDataTypeEnum casts MalNode to IMalChannel and reads its DataType. AsciiString maps to String and ByteArray maps to ByteArray; every other type falls back to Numeric. The cast assumes MalNode is a channel, so callers should only use it on channel nodes.

For constant signals I'll add a static DoExportConstantValue taking the signal, the writer and a StringEncodingType. It writes "constant" from the ConstantValue parameter, defaulting to an empty string, as a quoted String. It writes "encoding" as the lower-cased enum name without quotes. Callers in the signal export still need to call it when a signal has no bits. A test should check the data-type mapping and the exact text of both parameters, including an empty constant.